When a run claims a queued prompt without naming one, both session stores pick the pending unclaimed prompt with the highest sequence. That is the newest prompt, so the queue behaves as LIFO and older prompts can starve. Unsteered claims should take prompts in submission order, oldest first, in both stores.

Today, when no prompt id is given, TryClaimAsync in the SQLite store and the claim path in MemorySessionStore filter the queue down to rows that are pending and have a null ClaimId. They then order those rows by Sequence descending and take one. Every unsteered claim therefore grabs the most recently queued prompt. The doc comment on the SQLite method and the comment in the memory store both state "highest sequence" explicitly, so this is coded intent rather than an accident. It is still the wrong policy for a queue. The fix is to order by ascending Sequence in both stores and to correct both comments to say "lowest".

Steering by a named promptId stays as it is. The revision check and the blocked-workspace check also stay unchanged. A stale revision still yields an empty list.

The two stores have to move together, because the memory store exists to mirror SQLite. If only one changed, tests written against one store would disagree with the other. Callers or docs elsewhere that assume newest-first probably need a look.

A test should cover both stores. It should queue three prompts, claim repeatedly, and assert they come out in sequence order. It should also check that a prompt that is already claimed, or one that is not in the Pending state, is skipped even when it has the lowest sequence.